Several methods in the NSF writer use local variable names that say nothing about what they hold: numbered or clipped names like lResult, lResult1, lResult2, resul, value, tempRT1, dll1, dll2, regsvcs1 and tes3. Readers of the MIME streaming code, the task/mail/calendar body code, the DLL copy-and-register code and the template check have to trace each use to learn what a variable is for. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the file is easier to review and maintain.

The file has grown local names that read like leftovers. In the native MIME path, the return codes of NSFNoteCreate, MIMEStreamOpen, MIMEStreamWrite and MIMEStreamItemize land in lResult, resul, lResult1 and lResult2, and the byte count passed to MIMEStreamWrite sits in a UInt32 called value. None of these names say which call produced which status, and "resul" looks like a typo. I plan noteCreateResult, streamOpenResult, streamWriteResult and itemizeResult for the status codes and mimeLength for the count, so each one points back to its call.

In the task, mail and calendar builders the rich text body item is tempRT1 in all three places. It is the Body item made through CreateRichTextItem with CommonItemLiterals.Body and then filled by AppendText. bodyItem says that. Each one is declared inside its own block, so using the same new name in all three causes no clash. In the mail case it sits inside the branch that runs only when p_objMail.Body is not empty, and that stays as it is.

The registration helpers are the messiest. In the first one dll1 is reused for five targets: two DLLs, two .lib files and lcppn80.dll. Only the last value is the PrinoVexLNWriter.dll path passed to regsvr32. Since the variable always holds "where this file goes under the Notes path", I rename it to targetPath rather than give each file its own variable. Splitting it up would be tidier but would add five declarations and more code than a rename needs. In the second helper, dll2 is the nlsxbe.dll destination and dll1 the PrinoVexLNWriter.dll destination, each registered in turn. There they become nlsxbePath and writerDllPath, and the second Process object, regsvcs1, becomes writerRegsvcs so it reads as the writer's registration run. I keep the first regsvcs as it is, since with the second one renamed it is no longer ambiguous. In the template check, tes3 only exists so that GetDatabase runs and a missing template surfaces in the log. mailTemplateDb names that without changing anything.

I am deliberately not touching behaviour. The MIME status codes are still not checked. Nothing disposes the Process objects beyond Close. The registration logic is still duplicated. Each of these could be its own change, but mixing them into a rename would make the review harder and raise the risk of a regression in code that talks to native Notes APIs and the registry. The flags, arguments and call order all stay exactly the same.

Edge cases come down to scope and shadowing. I need to confirm that none of the new names (targetPath, bodyItem, mimeLength, writerDllPath and the rest) already exist as fields or as locals in the enclosing methods. A local named like a field would compile fine but quietly change which one later code refers to. All the renamed variables are method locals and none are referenced from outside. Since no other file changes, a build failure would be the signal of a missed use.

For testing, a clean build is the main check, because a leftover old name will not compile. Past that, a smoke run that writes a mail from EML, a task and a calendar entry into an NSF should give the same output as before. A run of the registration path should copy the same files and invoke regsvr32 with the same quoted arguments.